When the service writes a signed PDF to the temporary folder, it copies the whole signed document into memory twice before writing it. This happens in all three signing paths: multiple signing with a TSA, multiple invisible signing, and single signing with a TSA. For large documents or many files in a batch, these extra full-size copies waste memory and add garbage-collection pressure. The signed output should be written to disk without making those redundant copies. The resulting file must stay byte-for-byte the same and keep the same name and location.

Right now each signing branch gets back `GenPdfFirmado`, a memory stream holding the signed PDF. It then opens a `FileStream` at `rutaTmp` plus the file name with a `.pdf` extension and calls `archivoGenerado.Write(GenPdfFirmado.ToArray(), 0, GenPdfFirmado.ToArray().Length)`. `ToArray()` allocates a fresh array of the stream's full contents each time it is called. So every write builds two full copies of the document: one as the buffer and one only to read its length. The same pattern appears in the TSA multiple branch, the invisible multiple branch, and the single TSA branch.

I plan to use `WriteTo` on the memory stream instead. It copies the stream's contents straight into the target stream from its internal buffer, with no intermediate array. This also covers the whole contents no matter where the stream's current position is, just as `ToArray()` does. `CopyTo` would be the obvious alternative, but it starts from the current position. If the signer leaves the position at the end, the result would be an empty file, so `WriteTo` is the one that keeps today's behaviour. I'll keep the `using` blocks, the file paths, and the redundant `Dispose()` calls as they are, so file handling doesn't change. This relies on `GenPdfFirmado` being a `MemoryStream`, since `WriteTo` is defined there. That is probably its declared type given the `ToArray()` calls, but I should confirm where it is declared.

A test should sign a sample document through each of the three paths. It should check that the written file is byte-identical to the returned stream's full contents. It should also check that this still holds when the stream's position is left at the end after signing.